When Word or PowerPoint is running with no document or presentation open, asking the add-in for the active document throws instead of returning nothing. Callers should get an empty result and decide for themselves how to handle it. Excel already behaves this way.

At the moment GetActiveDocument returns Globals.WordApp.ActiveDocument or Globals.PPTApp.ActivePresentation directly. Both of these Office properties throw when nothing is open. So any feature that only wants to check whether there is a document ends up with an exception rather than null. The Excel branch returns ActiveWorkbook as it is. I leave that alone, since the comment I'm adding is about Word and PowerPoint only.

I'll guard with Documents.Count > 0 and Presentations.Count > 0 and return null when the count is zero. I prefer this to a try/catch around the property, because a catch would also hide real COM failures. Callers probably already check for null, but that still needs a look. The test should open Word with a document and assert the document comes back. It should then close that document and assert the result is null and no error is thrown.